Forecast names can't be filtered by their certificate type. Search takes the type as an integer (a drill/exam code), while the type a forecast stores is a Guid. We need search to narrow results to one certificate type, given as its Guid.

Today the IForecastName.Search contract, the BLL wrapper and the SQL Server DAL all take Type as int?. The DAL skips the filter when Type is null or 0, and otherwise appends "AND [Type] = @Type" with an SqlDbType.Int parameter. The test I'm writing sets ForecastName.Type to a Guid, so an integer filter can't express a certificate type. I'll change the parameter to Guid? at all three layers instead of adding a second filter next to the old int one. I'll keep the "no filter" rule, with Guid.Empty taking the place of 0, and bind the value as UniqueIdentifier. The BLL's doc comment about 1 = drill, 2 = exam goes away. The BLL passes arguments by position, so the type has to stay in the same slot. Any other callers that pass an int still need a look.

The test adds two forecasts with different new Guid types, searches on the second type, and asserts that exactly one row comes back and that it carries that type.